When a drawing pass writes its output on a system with case-sensitive file names, the DXF file name is upper-cased. The .SPC file and the recorded DXF path then point to the wrong names, for example /A/PLAN.DXF instead of /a/plan.dxf. The file names should keep the case the user typed, and the .SPC should sit next to the real drawing.

Right now the code takes GetText(DXFFileName, Component) and calls ToUpper on it. It does this so that Replace(".DXF", ".SPC") matches no matter how the extension was typed. The cost is that the whole path gets upper-cased. The Synth keeps that upper-cased DXFFile, and its SPC name comes from it too. On a case-sensitive file system that name points to a different file, or to none. There is a second problem: Replace hits every ".DXF" in the path, not only the one at the end, so a folder named like that would be changed as well.

My fix is to keep the text exactly as typed and get the SPC name from System.IO.Path.ChangeExtension(DXFFile, ".SPC"). That swaps only the final extension, whatever its case, so /a/plan.dxf gives /a/plan.SPC. The lookup in Output.SynthList still upper-cases both sides when it compares, so blocks and passes that name the same file with different case still merge into one Synth. A test should check that a lower-case path keeps its case in the Synth. It should also check that two spellings of one file share a Synth. It may be worth checking paths with no extension too.